The configurator's main window still refers to the access levels by their old names, EXPERT_ENGINEER_ACCESS_LEVEL and SUPPLIER_ENGINEER_ACCESS_LEVEL. It also uses the old ChangeDefaultPassword dialog. Both are out of step with the calibration library it sits on, where the levels are now User and Admin and the default-password dialog has moved. The window should keep working against the library as it is now, with no change in behaviour:

- The change-password menu is enabled at the same level as before.
- The firmware-update buttons appear at the same levels as before.
- Each level's password is still saved to its own setting.

The main form checks ParameterAccessLevelHandler.AccessLevel in a few places. It enables toolStripMenuItemChangePassword only at the expert engineer level. It shows toolStripButtonMcuIfuTogether when the firmware file prompt appears at supplier level. It hides or shows the old and new firmware update buttons depending on whether the tool has the generic interface. In ShowDefaultPasswordChangeDialog and the change-password handler, it switches on the level to decide whether the SHA-512 hash goes into Settings.Default.UserPassword or Settings.Default.AdminPassword. All of these name the old enum members. The default-password prompt builds a ChangeDefaultPassword form.

The need is a renaming one. ParameterAccessLevel now names its members User and Admin, and the default-password dialog now lives as ChangeDefaultPasswordDialog under Calibration.UserInterface.Dialogs. The form has to follow both. The settings names tell me the mapping. Expert engineer is the level whose hash is stored as UserPassword, so it becomes User. Supplier engineer stores AdminPassword, so it becomes Admin. I keep that pairing in both switch statements so that existing saved passwords stay tied to the same level.

I want this to be a pure substitution and not a rethink of who sees what. The option of reworking the visibility rules is tempting, but it would mix a behaviour change into what should be a compile-level fix. So I replace each comparison one for one: equality stays equality, and the >= comparison in the specific-interface branch stays >= against Admin. That >= only means the same thing as before if Admin sits in the same place in the enum order that SUPPLIER_ENGINEER_ACCESS_LEVEL did. I still need to check the enum's declared order, and any explicit values, before trusting it. The comment above that branch still talks about "supplier level and above". The wording is a little stale but still accurate under the mapping.

While doing this I notice something in the specific-interface branch. An else-if testing == Admin follows the >= Admin test, so it probably can never be reached. I am not changing that here, because altering which buttons appear is a separate decision. It deserves its own look rather than being folded into a rename.

For the dialog, I refer to the type by its namespace-qualified name rather than adding a using. This avoids a clash with anything named Calibration or similar that the form already imports. The rest of ShowDefaultPasswordChangeDialog stays as it is: it centres on the parent and reads NewDevPassword after OK, so the new dialog has to expose that same property. I also need to go through the rest of the project for other uses of the old enum names or the old dialog type. Those include designer files, the login flow and the access-level handler itself. Anything left over will fail to build.

A test should pin the mapping rather than the spelling. With the level set to User, the change-password menu item is enabled; with Admin, it is not. Saving a new password at User writes only UserPassword, and at Admin writes only AdminPassword. For a non-generic tool at Admin, the new firmware update buttons are hidden and the old firmware update button is shown. A generic-interface tool at Admin should hide the old firmware update actions. Those cases together would catch a swapped mapping or an enum order that no longer matches what the >= check assumes.